Word documents convert wrongly in both directions. On import, text is shown bold, italic or underlined even when the formatting is explicitly turned off. An example is a bold element whose value is "0"/"false", or an underline set to "none". On export, a manual line break in the editor does not come out in the .docx as a line break. Formatting and line structure should survive the round trip.

When a .docx is read into the editor, each run's RunProperties is checked only for the presence of Bold, Italic and Underline. Word often writes these elements with an explicit off value, for example to override a style, so such runs are wrongly shown formatted. I'll treat an on/off element as on when it has no Val, and as its Val otherwise. For Underline, it counts only when the value is not UnderlineValues.None. A missing Val still means underline, which matches how Word reads it. I'm not resolving style inheritance here. That would be a larger change, and this fixes the explicit-off case at the run level.

On export, runs are walked and empty text is skipped. A text of exactly "\n" probably comes from a LineBreak in the editor, but it currently becomes a plain text run, and Word does not show that as a new line. I'll emit a Run containing a Break element instead and skip the normal property building, since the break has no formatting. Text that mixes "\n" with other characters is not handled by this. Tests should cover import of w:b w:val="0", w:i w:val="false", w:u w:val="none" and a valueless w:b, and check that exporting a paragraph with a line break produces a w:br.